Several local names in the user profile code say the wrong thing about what they hold, and this makes the stamina and support-item logic harder to follow than it needs to be. A float efficiency value is called as if it were a yes/no flag. The per-cast stamina cost is called "aggressiveness". An owned support item is named after ads even when it is not about ads. A feature lookup goes through a needless temporary. A focus callback's parameter is called "pause". The names should match their meaning, and game behaviour must not change.

In the cold-location stamina check, the value from GetSupportValueForFeature(location.ColdIdentifier) is held in a float called hasSupport and compared with 0.0f. The comment says the player needs a support item with nonzero efficiency, so the value is an efficiency, not a flag, and I'll call it supportEfficiency. In GetStaminaDecreaseValueForCast the local aggressiveness starts at 1. When the location is hot, it gains the truncated (int)(1f * (1f - efficienty)), and it is what gets returned. It is the stamina cost of a cast, so staminaCost is the honest name. In the support efficiency loop, itemRemovesThisAd is really the owned UPSupport whose base item ID matches an entry in whatRemoves, so ownedSupport fits better. GetSupportItemFeature assigns a Where/FirstOrDefault result to a local only to return it, and I'll return the expression directly. FirstOrDefault still gives null when no feature lists the item, so callers see the same result.

I'm keeping this to renames and a small inline rather than reworking the logic. The truncating cast, the exact 0.0f comparison and the misspelled Efficienty/efficienty identifiers all stay as they are. The misspelled ones are probably bound to the XML model or used elsewhere, and changing them would widen the scope past a pure readability pass. In NotificationsManager, the bool passed to OnApplicationFocus means "has focus", not "paused", so the parameter becomes hasFocus. Unity matches the message by method name and signature, so renaming the parameter is harmless. The body only clears the badge and never reads the parameter.

Nothing here should change behaviour. The existing tests, if any cover stamina regeneration and cast cost, should pass unchanged. Worth pinning down: a hot location with zero efficiency costs 2 per cast, and any positive efficiency brings the cost back to 1. A cold location with no support item blocks regaining stamina. GetSupportItemFeature returns null for an item that no feature lists.